The fade-from-black prefab gets its "FadeInFinished" completion callback attached afterwards, by reaching into the built object's FadeScreenHandler and setting the colour tween's field from outside. The finish callback should be set when the fade is built, next to its colours and receiver, so every fade is fully set up in one place. The fade-to-black prefab should keep working exactly as it does now.

Right now the helper that builds a fade adds a UITexture starting at the "from" colour, sets up a colour tween with from, to and the fade itself as event receiver, and hands that tween to a FadeScreenHandler. It never sets callWhenFinished. The GUI setup code therefore builds the fade-from-black prefab and then, on a second line, looks up the handler component and sets the tween's callWhenFinished to "FadeInFinished". That works, but the prefab is left half-configured between the two lines, and the caller has to know how the handler holds its tween.

I'll give the fade helper an optional callWhenFinished string that defaults to empty, assign it to the tween next to eventReceiver, and pass "FadeInFinished" from the one caller that needs it. The default keeps the fade-to-black call unchanged, but it now sets the field to "" explicitly. Whether an empty string and an unset value mean the same thing to the tween type is worth checking, because if its default differs, the fade to black would behave differently. A test should confirm that the fade-from-black tween has callWhenFinished set to "FadeInFinished" and that the fade-to-black tween has no finish callback. Any other callers of the helper probably need a look too.